Looking up a job's data object sometimes returns the wrong record. If an object sharing the job's linking ID comes before the object whose ID matches exactly, the linked one is returned. An exact ID match should always win, with a linking-ID match only as a fallback.

The lookup loops over every object of the type. For each one it reads the "ID" property, and probably returns at once on an exact match. It then checks the linking property against job.linkingID and returns immediately on a hit. That early return is the bug. The first linking match ends the scan, so a later object with the exact ID is never reached, which goes against what the comment above the loop promises. I keep the single pass and stop returning on a linking match. Instead I remember it and keep scanning, so any exact ID match later in the results can still return at once.

A second full loop just for exact IDs would also work, but holding one candidate is simpler and avoids scanning twice. The `linked == null` guard keeps the first linking match when several objects share the linking ID, so the fallback still follows the order of the results. After the loop I return the held object if there is one. Otherwise control falls through to the existing "No linking id found" log, as before.

A test should put a linked record ahead of the exact-ID record and expect the exact one back. It should also check that with two linked records and no exact match, the first linked record is returned.